The consumable-use test waits for the used boost to disappear by checking the player's own count, even though it uses the inventory to confirm the purchase. It should wait on the inventory, which is what the use button acts on. Its comment about localization being missing is probably outdated too.

Right now the test buys item 3003 and waits until inventory.GetConsumableCountById(3003) reports 1. It then sends an ActivateConsumablesEvent for that item, but waits on player.ConsumableCount(3003) reaching 0. Those are two different sources for one count. The wait could end because the player-side number changed while the inventory, which the use button reads, still holds the item. In that case the test would not prove that the inventory was updated. The comment also says the answer's notice text needs localization that the scene does not hold yet. The mission test drops the same note, so that limitation is probably gone, and I'll remove the remark here as well.

I'll make the wait use the inventory, matching the purchase check. That way one source covers the count going from 1 to 0. The buff query and the IsBuffActive(4201) wait stay the same. With this in place, the test confirms that after use the inventory shows no 3003 and that buff 4201 is active.